The simulated treadmill reports calorie totals that are far too high for the warmup, running and cooldown phases, and the error grows the longer a session runs. After a few minutes the accumulated calories bear no relation to the speed, grade and weight being simulated. That makes the simulator useless for checking how a client displays or totals energy burned. Calorie totals should go up at a rate that depends only on the current speed, grade and user weight, with each phase totalled separately as it is today. A phase that runs twice as long should report roughly twice the calories.

Each of the three tick handlers runs once per simulated second. Each one increments its elapsed counter (WarmupTime, RunningTime or CooldownTime) and adds the current speed in metres per second to the phase distance. It then computes calories with TreadmillCalories and adds the result to the running phase total. The problem is the third argument. It passes the phase's total elapsed time instead of the length of the current tick. TreadmillCalories presumably returns the energy burned over the duration it is given, so every tick adds calories for the whole session so far, and then that amount is summed again. The total ends up growing with the square of time instead of linearly.

The distance update already works per tick, adding mps once per tick. The fix that matches it is to pass a duration of 1, so each tick contributes one second's worth of calories. I could instead stop accumulating and assign TreadmillCalories over the full elapsed time. That breaks as soon as Kph or Grade changes in the middle of a phase, because the whole history would be recomputed at the current speed. The per-tick increment handles changing workloads correctly, so I'll keep the accumulation and fix only the duration. I need to change all three handlers the same way. The timeout comparisons against WarmupTimeout and CooldownTimeout use the counters and stay as they are.

A test should run a phase for N ticks at constant speed, grade and weight and check that the total equals N times TreadmillCalories with a duration of 1. It should also check that doubling N doubles the total. A second case should change speed partway through and confirm that only later ticks use the new rate.